The TalmeRixMainPage partial files carry many unused using directives, including email, YouTube, speech and several project-internal namespaces, plus some dead members and handlers. This clutters the code and keeps needless package dependencies alive. The page should compile cleanly with only the imports it actually uses.

This file imports Azure.Communication.Email, CommunityToolkit.Maui.Extensions, YoutubeExplode, YoutubeExplode.Common, YoutubeExplode.Videos.Streams and Microsoft.CognitiveServices.Speech. I expect nothing in the body references their types, so they are probably leftovers from removed email, YouTube and speech features. The sibling partial class files have the same problem. Pruning them together makes it realistic to drop those package references later. I am trimming the directives rather than wrapping them in conditional compilation, because nothing here appears to need them.

The risk is ambiguity and missing types. Once some namespaces leave the other partials, a bare CloudServices reference may bind differently, so those call sites get the fully qualified VelleRio.CloudService.Azure.CloudServices path. An extension method or type that only one of the removed namespaces supplied would show up as a build error. The real test is a clean build on every target platform, since MAUI platform-specific code can reference types that a single target never compiles. It should also be checked that removing System.Net.Mail-adjacent imports leaves no mail code relying on the Azure email client.